The COM interop declarations for the DataMatrix ActiveX control use bare integers in their type-library attributes: 4160, 12, 0x40, 2, 0x1000 and an InterfaceType of 2. Nobody reading the interfaces or the control class can tell what these mean without looking up the flag tables, and the doc comments have to spell the numbers out by hand. I want each of these attributes to state its meaning through the framework's named enum values. The compiled metadata must stay exactly the same, because dispatch ids, vtable order and interface kinds are what native calls depend on.

Today the interop file uses the integer overloads of the attribute constructors. IDataMatrixCtrl carries TypeLibType(4160), the let_Picture members on both the interface and the control class carry TypeLibFunc(12), SetLicense carries TypeLibFunc(0x40) in both places, _IDataMatrixCtrlEvents has InterfaceType(2) and TypeLibType(0x1000), and the creatable class has TypeLibType(2). Nothing here is broken. The problem is readability, and the comments that describe these numbers can drift away from them.

Each attribute has a constructor that takes the matching System.Runtime.InteropServices enum: TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType. Switching to those is the obvious fix. The alternative is to keep the integers and explain them in more comments, but that is the pattern that already forces a comment on SetLicense and on the class. I decode each value against the flag definitions. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 12 is FBindable (4) combined with FRequestEdit (8), which fits a picture property put. 0x40 in TypeLibFuncFlags is FHidden. The 0x1000 on the events interface is FDispatchable alone. The 2 on the class is FCanCreate. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch.

One trap is that 0x40 means something different in each enum: it is FDual for a type but FHidden for a function. I have to pick the enum that matches the attribute, not the one the number happens to resemble. Also, the enum and integer overloads of TypeLibType and TypeLibFunc produce the same stored value, so behaviour does not change. I write combined values as bitwise ORs of the named members so the result is numerically equal to the old literal. I do not touch DispId values, member order or MarshalAs settings. The doc comments warn that shifting vtable slots calls the wrong native method, and that event ids must stay as declared.

The comments on SetLicense and on the creatable class currently name the raw numbers, TypeLibFunc(0x40) and TypeLibType(2). I reword them to refer to TypeLibFuncFlags.FHidden and TypeLibTypeFlags.FCanCreate so the prose matches the code. The remark that a hidden member can still be called stays, as does the note that the class holds no managed logic.

Both the interface and the class declare let_Picture and SetLicense, so I have to update both copies consistently. It would be confusing if the interface used a named flag while the class kept a literal. The file probably already imports System.Runtime.InteropServices, since it uses ComImport, Guid and ClassInterfaceType.None. So no new using directive should be needed, but I will confirm that when I build. Other interop attributes in the file that already use named values need no change.

To verify, I would reflect over the compiled assembly and compare the attribute values before and after. The checks are:
- TypeLibTypeAttribute.Value on IDataMatrixCtrl equals 4160.
- It equals 0x1000 on the events interface and 2 on the class.
- TypeLibFuncAttribute.Value on both let_Picture members equals 12, and on both SetLicense members equals 0x40.
- InterfaceTypeAttribute.Value on _IDataMatrixCtrlEvents is InterfaceIsIDispatch.

If those match, the COM-visible shape is unchanged. Hosting the control and firing an event should then still work without needing a live test.